The result details form is very hard to maintain because its controls have meaningless field names such as KLEuusRIpd, kKOuTdHkbD, swGuo2V5OK and EKYa4kfvx3. Reading the export code, for example, means mapping "!Ie8k4BaJNQ.Checked" back to the "Ranking" checkbox by hand. Every field for a control should instead have a name that says what it is: the export format combo box, the checkboxes, the goal labels, the expert and matrix panels, the weights graph, the list views and so on. The form must look and behave exactly as it does today.

Right now InitializeComponent builds the whole result details form in code: a tools panel with a format combo box and a bar of buttons and checkboxes, an info strip with the goal caption, goal text and a group decision label, an expert ItemPanel on the left, and a tab control. One tab holds the weighted model graph over a results ListView, and the other holds a matrix ItemPanel, a title label, a matrix ListView and a ZedGraph chart. Most of the controls are kept in fields with random-looking names. The container is vlua5AMoll, and the save dialog is F7J3xmFnIh. Nothing is broken, but each reader has to go back to InitializeComponent to learn what a name means.

I'll take each name from the control's role as its Text and its placement show. That gives components, comboBoxExportFormat, checkBoxModelPicture, checkBoxWithWeights, checkBoxRanking, checkBoxLayerWeights, checkBoxValues, buttonShowGrid, labelGoalCaption, labelGoal, labelGroupDecision, itemPanelExperts, tabControlDetail, graphWeights, labelLoading, listViewResults, itemPanelMatrices, labelMatrixTitle, listViewMatrix, zedGraphMatrix and saveFileDialog. "components" is the usual name for the container, and the Dispose override should use it.

I could also rename the control Name strings, since they repeat the old field names. I'll leave them as they are. Something may look controls up by Name, such as layout persistence, resources or a Controls.Find call, and I still need to check for that. A pure field rename can't change runtime behavior, and changing the strings could. For the same reason I won't rename the event handlers, even though comboBoxScale_SelectedIndexChanged and m_TreeView_AfterSelect don't match the controls they are wired to. I'll also leave the order of the Controls.Add and AddRange calls alone, because docking depends on z-order.

The fields are used well beyond this file. The form is a partial class. The Excel export reads checkBoxWithWeights, checkBoxModelPicture, the goal labels and the results groups. The text export reads the same labels and checkboxes and holds Dispose. The expert and matrix button code fills itemPanelExperts and walks itemPanelMatrices to find the checked node. The drawing code calls DrawGraphs with the weights graph and then hides the loading label. Every one of these needs the same rename. More partial files probably touch labelMatrixTitle, listViewMatrix, zedGraphMatrix, saveFileDialog and buttonShowGrid, so I'll search the whole project for each old identifier until none is left. The compiler catches any I miss, because the old fields will no longer exist.

The places most likely to go wrong are the ones where two similar controls sit side by side. itemPanelExperts and itemPanelMatrices are both ItemPanels 170 wide and docked left. listViewResults and listViewMatrix share the column setup loop. checkBoxModelPicture and checkBoxWithWeights both decide which graph goes into an export. If I swap any of these pairs, the code still compiles but uses the wrong control. So I'll check each new name against the control's Text, its parent panel and how it is used.

To test it, I'll build the project and open the form both with and without group decision. The expert panel and group label should show or hide together, and the goal label should show the top shape's text. The first matrix button should be checked and its matrix displayed. Exports to each format should still include or skip the model picture, weights, ranking, layer weights and values exactly as the checkboxes are set. If a golden-output test compares exported files before and after the rename, that would pin down that behavior has not changed.